In MissionController, the save-timer and total-update-timer checks in the per-frame update and the pause handler cast float fields to double before comparing them with 0.0. The casts add noise and make the timing logic harder to read. They should go, with behaviour left exactly as it is.

The update loop counts m_saveTime down by Time.deltaTime and calls SaveImmediate once it reaches zero or below. m_totalUpdateTime gates the once-per-second mission scan the same way. The pause handler flushes a pending save when m_saveTime is above zero. Every one of these comparisons wraps the float in an explicit (double) cast. C# already promotes a float to double when it is compared with the double literal 0.0, so the cast adds nothing and only clutters conditions that are meant to read as simple timer checks.

I am removing the casts and keeping the 0.0 literals as they are. Changing them to 0f would also work, but keeping the literals keeps this purely a cast cleanup and leaves the comparisons exactly as they evaluate now. Converting a float to double is exact, so the results at zero, just above zero, and for negative leftovers after a long frame stay the same. No other code needs to change. A test should confirm that a pending save still fires exactly when the timer crosses zero, and that pausing flushes only when a save is pending.